Activating optional functions, whether officially or as a trial, used to ask for confirmation first. When no SSD or hard disk was installed, a separate message listed up to three functions that would be skipped. That flow is gone: outcomes now appear as rows in the standard progress window's result columns (device, action, result, reason). The old message strings are still in the resources with nothing using them, and they mislead translators and maintainers. These leftover entries should be removed so the string table matches what the application actually shows.

The strongly typed string class still has six accessors that only look up message text. These are the no-SSD kit error, the official and trial activation confirmations, and the three skip variants. The skip variants differ only in how many function names they take ({0}; {0} and {1}; {0}, {1} and {2}). They only made sense in a confirm-then-skip dialog flow. Results now go into the rows of the progress window, which CreateProgress sets up with the standard columns through CommonOperations.SetProgressStandardColumns. So these messages probably no longer have a place.

One option is to leave them as harmless dead entries. But translators keep maintaining text nobody sees, and the three SKIP variants encode a limit of three skipped names that no longer describes anything. Removing them is cleaner. This class looks like a generated designer wrapper, so I edit the resource source (the neutral .resx and any localized .resx files) as well as the accessors. Otherwise the next regeneration brings the accessors back, or the files drift apart. I leave the neighbouring entries such as OPTION_KIT_STATUS_TYPE_INSTALLED alone.

Before I delete anything, I need to search the whole solution for each of the six keys. That covers direct uses of the properties and any string-based lookups through ResourceManager.GetString, which the compiler would not catch. If a caller still builds a confirmation or skip message, this can't go ahead yet: that caller has to move to reporting through the progress rows first. XAML bindings to the static properties also still need a check.

For verification, the solution must compile with no reference to the removed properties. A test should pin down that the remaining keys in this class still resolve to non-null text, so that trimming the .resx did not break a neighbouring entry. The activation flow should also be checked: a device without an SSD or hard disk should get a result row with a reason, not an empty or missing message.